In forceRepositionWorldForPlayerToPos, the incoming coordinates are copied into local variables that are never changed, which adds clutter to a method that is already hard to follow. The method should use its parameters directly, and its behaviour must stay exactly the same.

Right now forceRepositionWorldForPlayerToPos copies posX and posY into newPosX and newPosY and never modifies them. Those locals are used only in the two places where the player's transform position is set: once before the first repositionWorld call and again between the two calls. They probably remain from an earlier version where the target position was adjusted. They suggest a transformation that does not happen, and that can mislead anyone reading the double-reposition sequence. I could rename the locals instead, but that still leaves a pointless copy. Using the parameters directly is simpler.

The float casts, the preserved z component, the waitForMapUpdate call, the camera update, assigning movableObject, and the explanatory comment about repositioning twice all stay as they are. The values written are identical, so the only thing to verify is that this is purely a cleanup. A test that teleports the player and checks the final transform position and world offset should pass without any changes.